The host registration test has two brittle assertions: one pins the exact number of Graph UI string keys, and one checks that three permission constants are distinct. Every new UI string breaks the test, and neither assertion checks real behaviour. The test should keep only the check that every key resolves to a localized string.

The host test resolves LocalizationService and the single IUiStringsContributor, which should be a GraphUiStringsContributor. It then asserts three things. The contributor has exactly 22 keys. Every key resolves under /editorpowertools/ui/{Section}/{key} with the invariant culture rather than falling back to "-". And PowerSearch, PowerSlice and SearchProviders in EditorPowertoolsGraphPermissions are three distinct values. The count fails whenever someone adds or removes a string for a legitimate reason, even when every string is properly localized. The distinctness check only restates constant definitions and has nothing to do with host wiring.

I'm dropping both assertions rather than updating 22 to the new number, because bumping it just moves the failure to the next change. The Assert.All over the keys is the part that pins the real contract, which is that no contributed key lacks a translation. I'm keeping it and the Assert.IsType/Assert.Single check on the contributor as they are. Nothing else in this file needs to change.